Restorable objects in the tree view cannot be grouped into per-kind folders or ordered by kind, and nothing tells the UI whether an object's schema can be previewed. Objects should sit in folders named by kind, with the right icon, and preview should be offered only for objects the restorer can script.

Today DependencyReference holds the object id, owner, name and the recoverable and hasDependencies flags, and exposes a GroupKey property. It keeps no kind of its own, so the tree probably cannot decide which folder an object belongs in. I plan to pass the kind in as an ObjectGroupKey through a new constructor and store it in a groupKey field. TypeInDatabase returns that value, and IsSchemaAvailable returns recoverable. I am not adding a separate preview flag, because the restorer can only preview an object it can script, so recoverable already carries that meaning. The enum values are the type codes the backup's object query returns, which lets callers cast those codes straight to the enum without a lookup table.

The codes have gaps: there is no 4 or 9. ImageCatalog.ObjectGroupKeyToInt subtracts 1 to turn a code into an image index, so the image list needs placeholder entries at positions 3 and 8. GetFolderName falls back to ToString() for any value it does not know. Whatever code builds these references from the query still has to be updated to use the new constructor. Tests should check that TypeInDatabase returns the kind that was passed in, that IsSchemaAvailable follows recoverable, and that each kind maps to the expected folder name and image index.